Several small faults in the tweet compose window need fixing. When the requested account is not in the account list, the window picks the second account instead of the first, and this probably fails outright when only one account exists. Once the account selector is hidden, it never reappears. Inserting an "@name " mention leaves the caret in the wrong place. Attaching a file keeps it open afterwards. Choosing a file that is not a valid picture crashes the window instead of simply not attaching it.

When the compose window is opened with a requested account, it sets CmbAccount.SelectedValue to e.AccountID. If no item matches, SelectedIndex stays at -1, and the fallback then sets it to 1. That chooses the second account. With a single account, index 1 is out of range. The intended fallback is the first account, so the index should be 0. Nearby, the code that collapses CmbAccount under some condition has no branch that makes it visible again. Once hidden, it stays hidden for the life of the window even if the condition later stops holding. I will add an else branch that sets Visibility.Visible.

The mention insertion reads TxtTweet.CaretIndex inside the Insert call, so the text itself goes in at the right spot. But assigning Text moves the caret back to the start. The next line then computes the new caret from that reset value, which leaves the caret at v.Length instead of just after the inserted mention. The fix is to capture the caret index once, before touching Text, and use that saved value both for Insert and for the new caret position. When the box is empty, the saved index is 0, so the result is the same as before.

The attachment code opens the file with File.OpenRead and never disposes the stream, so the file stays open after attaching. Wrapping the read in a using block closes it. Decoding is a separate problem: new BitmapImage(new Uri(fileName)) throws for a file that is not an image, and nothing catches it. By that point attachedFile already holds the file's bytes, and ClearImgAttach has already removed the previous preview. In the failure path I will set attachedFile back to null and return, so a broken file leaves no half-made attachment behind. The previous attachment will still have been cleared, which seems acceptable. I am catching Exception broadly because the decoder can throw several exception types.

Tests should cover these cases. An unknown account ID with one account and with several accounts should select the first account. The combo box should become visible again after the hiding condition is lifted. A mention inserted mid-text should leave the caret right after the inserted "@name ". After attaching, the file should be free to delete or rename. A non-image file should leave no attachment and no crash.